In Display, the special case that lets the match-ending replay draw the last innings sits apart from the invalid-innings guard it belongs to and repeats its check. It should read as part of that guard, with identical behaviour, so later edits don't separate them.

Right now Display, inside drawLock, first tests whether inningNumber is invalid, the previous innings is valid, and a GameStateReplay is on top of state. If so, it temporarily decrements inningNumber, recurses, and restores the number in a finally. Immediately after, it tests IsInningValid(inningNumber) again and returns false. The two checks share the same first condition and belong together, but they read as separate steps. Someone could reorder or change one without noticing the other. I'll nest the replay fallback inside the existing invalid-innings branch so it runs before return false. Behaviour stays exactly the same.

I'm keeping the recursion and the decrement/finally restore instead of passing an innings index through. Display probably reads inningNumber in many places. Re-entering drawLock is fine because C# locks are reentrant. A test should pin down three things. With inningNumber past the last innings and a replay on top, Display draws the previous innings. Without a replay, it returns false. After either path, inningNumber is left unchanged.